The resolver cache in this handler isn't thread-safe. When two requests ask for the same type (and name) at the same moment, both can miss and resolve it, and the second store into the dictionary then throws. Concurrent first-time lookups should return one shared instance without errors.

Both generic overloads build a key from the type name, plus the name for the named overload. Each checks the plain `_ioc` dictionary with `TryGetValue`. On a miss it resolves through `Container.Current` and calls `Add`. Nothing guards the window between the check and the `Add`. Two threads that miss on the same key both resolve, and the second `Add` throws a duplicate-key exception. Concurrent writes can also corrupt a `Dictionary`. The sibling handlers share this cache pattern, so they need the same treatment so they don't diverge.

I'll put the check, the resolve and the `Add` under one `lock` on `_ioc`. That keeps "resolved once per key" true and stops two threads from resolving the same key. Using `Add`'s exception or a later re-check would still let two resolves happen. The cost is that every lookup, including hits, now takes the lock, and resolution runs while the lock is held. A resolve that throws caches nothing, so the next call tries again. A test should hit one key from many threads and check that there is no exception, `Resolve` runs once, and every caller gets the same instance.